The force monitor settings that the wizard sends to the controller do not come out right. The eight low-pass filter time constants (Fx, Fy, Fz, Tx, Ty, Tz, Fmag, Tmag) are probably misread on the controller side, and the label and later fields in the same block may shift as well. The wizard should send these values in the layout the controller expects, so that saved monitors keep the time constants the user entered.

The code builds a binary block in MemStr. It writes the LPF enable flags as Int16s, then a zero Int16, then each of the eight LPF time constants cast to double. After that, SetControllerString writes the 32-wide label and a UTC timestamp follows. A BinaryWriter-style Write(double) emits 8 bytes, so the eight constants take 64 bytes. If the controller record holds single-precision values (4 bytes each), every constant is misread and the label and everything after it land 32 bytes late. I still need to check the controller's record definition to confirm this. I'll keep the casts explicit and change them to float rather than change the properties' types, because only the wire format is at fault and the UI can keep working in whatever type it uses.

There are edge cases. Narrowing to float loses precision beyond about 7 significant digits, which should be fine for filter time constants. Any read path that parses this same block back needs to read Single as well, so it needs a look. A test should serialize a monitor with known time constants, check the block length, and check that the bytes at the label offset hold the label. It should also check that each constant round-trips as a 4-byte float.